Building a string drop-down part for a visual script node is clumsy today: the caller has to wrap the choices in an explicitly allocated array every time, even for a one-off choice or two. Callers should be able to list the key/label choices inline as separate arguments when constructing the drop-down.

Both constructors of NodePartStringDropDownBox take the choices as a plain KeyValuePair<string, string>[] in last position. The hole-based overload takes a ScriptNodeHoleString, forwards its RawValue and the array to the string overload, and sets mbAcceptsNodePiece to true. The string overload sets it to false and turns the pairs into a List<DropDownItem>. Because the parameter is a plain array, every node definition has to write "new KeyValuePair<string, string>[] { ... }" around its options. Marking the last parameter params in both overloads lets call sites pass the pairs directly. Existing array-passing callers still compile unchanged, and the chaining from the hole overload still hands its array straight through.

I am not adding overloads for fixed counts because params covers every arity. One edge case: a call with no items now compiles and yields an empty array. It does not yield null, so the loop that builds items should behave the same, though an empty drop-down probably needs a look. Overload resolution between the ScriptNodeHoleString and string forms is unaffected because their third parameter types differ. A test should build a drop-down with inline pairs and check that the items match and keep their order. It should do this through both the string and hole constructors.